The upload window and the RCU connection setting in the GUI use names that say the wrong thing. The upload status the window treats as "Completed" actually arrives when an upload stops between rooms. The real end of an upload is reported under a different, vaguer name. When the user picks "Direct" as the RCU connection type, it is stored under a name that suggests routing via the RCU's room. The GUI should use the uploader's and installation definition's clearer names for these states and connection types, so each pause, finish and connection choice reads as what it is.

In StatusUpdate, the block keyed on UploadStatus.Completed shows the upload error form once, unless m_HasAborted is set, and then clears m_ShowErrorMsg. For UploadType.All it keeps the window open and enables Skip. That is pause behaviour, for example between rooms, not the end of an upload. The block that checks whether the main room's dedicated amplifier driver needs updating is keyed on UploadStatus.Success, and that is the one real "upload finished" point. In the connection-type code, the default and the "Direct" combo entry both map to RcuConnectionType.ViaRoomOfRcu, and "Via Main room RCU" maps to ViaMainRcu.

The uploader status and the installation definition's connection-type enumeration are probably being renamed to say what they mean. I'll check the enum definitions to confirm the new members: Paused, Complete, Direct and ViaMainRoomRcu. This file then has to follow. The least risky approach keeps every branch as it is and only swaps the member it compares against or assigns. I won't add a separate mapping layer. I'll also reword the comments: the note about Cancel and Skip resetting the flag now says the next Paused or Aborted status shows a message. The comment about uploading everything says Paused leaves the window open. The old remark that "Direct" maps to ViaRoomOfRcu becomes "Direct is the default."

The combo cases for "Via Driver" and "Via Receiver" keep their targets. An unmatched selection still falls through to the default, which is now Direct. Any other code that reads or writes these members, such as the uploader raising the status or saved installations holding a connection type, needs a look. If the connection type is serialized by name, older files that store ViaRoomOfRcu or ViaMainRcu may no longer load as intended.

A test should check three things. A Paused status with the error flag set shows the error form once and, for an All upload, leaves the window open with Skip enabled. A Complete status runs the amplifier driver check. Each combo text maps to the expected connection type, with "Direct" and an unrecognised value both giving Direct.